The test suite reads back the ordered favourite program IDs through two private copies of the same helper, one in ProgramJobsTests and one in DataLayerTests. The copies can drift apart. Tests should share one way of reading the favourites, either through a given table adapter or through the default settings database.

Today ProgramJobsTests has a shared FavoriteIDs that opens its own ProgramFilesTableAdapter, calls FillByFavorite and maps the rows to ProgramID. DataLayerTests has a near copy that takes the adapter as a parameter, because one of its tests points the connection string at a different file. The shared TestData class is the natural home, since both fixtures already use it. I'll give it one shared function with an optional adapter. When no adapter is passed, it falls back to a freshly made one that reads the settings file.

One edge case is disposal. The caller's adapter must not be disposed. I always create a local adapter inside a Using block and pick the caller's adapter over it when one is given, so only the local one gets disposed. Creating one adapter that goes unused is cheap. Every call site then moves to TestData.FavoriteIDs with the same expected arrays, so the tests should pin down exactly what they did before.